When a label's data source has a record count that isn't a multiple of the records used per page, the trailing records are lost. The page count drops them, and filling a short last group can throw. Every record should get printed, and slots past the end of the data should be left blank.

Each page takes one record plus one more for every item with next-record enabled, so sectionCountPerRecord is nextEnabledCount + 1. The page count today is dataSourceRecordCount / sectionCountPerRecord. Integer division throws away the remainder, so 10 records with 2 enabled items gives 3 pages and the tenth record never appears. I want the ceiling instead, (count + per − 1) / per, which keeps plain integer arithmetic and yields 4 in that example. An exact multiple still gives the same result as before. Rounding up has a consequence, though: the last page now holds a short group.

That short group is where the other code breaks. The paged index lookup in the data layer calls ElementAt(nextRecordNo) on a group with fewer items than expected. The diagram code that fills text and paragraph items does the same with ElementAt on the whole data source. Both need to use ElementAtOrDefault so missing slots become empty or blank rather than throwing. A test should cover a CSV with two records and three items, two of them next-record enabled. It should check that page 0 shows "a", "b" and an empty string.